The enums that the management web UI relies on, including the admin roles and the display mode, are being moved to one consistent naming style across the project. Today this file, which routes roles to management pages, still uses the old member names. It no longer builds against the renamed enums. The router needs to work with the new names and behave exactly as before: every role opens the same page, users with no matching role still land on the dashboard, and the display-mode dropdown marks the same option as selected.

The router keeps two tables. The first is roleSequence, an ordered list of AdminRole values that the default-page lookup walks to find the first role a user holds. The second is rolePageMap, which gives each role the page name it unlocks. Those page names have to match the lowercase case labels of the switch in GetHtmlForPage. When nothing in the sequence matches, the lookup falls back to rolePageMap[AdminRole.Dashboard]. Further down, the ebx page marks either the Dark or the Bright display-mode option as "selected" by comparing App.Config.EbnDisplayModeDefault with EbnDisplayMode members. Every one of these references uses the old names, so the file fails to compile once AdminRole and EbnDisplayMode take their upper snake case names.

Most of the renames are mechanical, such as Queue to QUEUE, QueuePrint to QUEUE_PRINT and Dashboard to DASHBOARD. Several are not, because the new names follow the product terms rather than the old ones. Permission becomes PERMISSIONS and Printer becomes PRINTERS. Ebx and Esf become SOLVIMEX and SOLVIMEX_ESF. NetCard becomes NETCARD_READER and DalvoVia becomes TOUCH_ON. Report becomes REPORTS, ActivityData becomes ACCOUNTING and SettingServer becomes GENERAL. Card becomes READER_PROFILES, Other becomes INVALID, and Snmp, PriceLine and EncryptRecord become SNMP_TABLE, PRICE_LINES and ENCRYPT_RECORD. The page strings are the contract with the switch, so I leave every one of them untouched and change only the keys. I could rename the strings to match the new enum names, but that would mean editing the switch and probably the templates and links as well, for no gain.

The awkward case is UserAdmin. The old map had both User and UserAdmin pointing at "user", and the sequence listed UserAdmin between Card and Snmp. Under the new naming it probably maps onto USER. In the dictionary initializer that matters: a collection initializer calls Add, so a second USER key would throw when the router is constructed. I drop that entry and remove the doc-comment sentence saying both roles unlock "user". In roleSequence I put USER in the slot UserAdmin held. This keeps the list the same length and position-for-position aligned with the old one. The second USER can never be the first match, because the earlier USER would already have matched, so it does no harm.

For the fallback, INVALID and ADMIN_ROLE_MANAGER are still in the map but not in the sequence. Users who hold only those roles, or no roles at all, still reach the final return and get the dashboard page. The comment above that return still names Other and AdminRoleManager. It is worth a look so it stays in step with the enum.

Other files are being renamed in the same sweep: the ajax user and department pages, the HTML permissions class, and the LoginType, UserCreatorType and CSProduct references. This file only needs to agree with the shared enums. I still need to check the enum declarations to confirm that each mapping I picked, especially GENERAL, ACCOUNTING and READER_PROFILES, is the member that replaces the old one and not a new, separate role. I also need to check whether stored role names are persisted as enum text anywhere, because a rename would break their parsing.

A test should build a ManagementHtmlRouter and confirm that it does not throw. It should assert that each role still resolves to its previous page string, from "user" through "admin_role_manager". It should check that a user with no roles, or only INVALID or ADMIN_ROLE_MANAGER, lands on "dashboard". It should also check that DARK and BRIGHT each set only their own "selected" parameter, and that any other default leaves both empty.